The test driver's command loop can press keys and tap the screen, but it has no way to drag a finger across it, so the home map, which scrolls on touch input, cannot be exercised. It also cannot report where a named object currently sits. I want both, so scripted sessions can scroll the map and check that objects moved.

The command dispatcher in Program handles "tap" by calling Input.Tap and stepping the PlayerLoop twice. "key", "release", "tree" and "scene" cover the other interactions. Map scrolling reads raw touches rather than the pointer events a tap produces, so nothing in the current set can drive it. I'm adding a "swipe" command that takes a start point and a delta, parsed with F(1) through F(4). It feeds a single finger through Input.SetTouch in three phases: Began at p, Moved at p+d, and Ended at p+d. Then it steps the loop three times so the scroll logic sees the gesture settle. The delta is relative rather than an end point, which keeps scripts short. Whether three queued phases are each consumed on separate frames depends on how Input.SetTouch buffers touches, and that still needs a look.

I'm also adding a "pos" command that prints Find(a[1]).transform.position. It reuses Find, so a missing object throws the same "no active object" error as the other commands. A check should swipe the home map and confirm with "pos" that the map or camera actually moved.